The RIA screens need the advisor firm behind the cached organization: its name, e-mail and phone, plus a brand bar that shows the firm's name. The general service interface these screens use has only holding and model filters, so nothing can produce either. It should provide both. If the organization is missing, the lookup should fail so the screen can show the firm's error.

Today the interface in Jalvitor.Udb.Mobile.Core.Interfaces.General declares only filter methods such as LimitedHoldingSortedFilter and LimitedAggregatePercentaSortedFilter. Nothing turns an Organization into an RIAFirm or an RIAFirm into an RIABrandBarModel. I plan to add both as default interface members so existing implementers keep compiling without edits. I still need to confirm that the project's language version and target runtime support default interface members, and that no implementer already has a member with the same name and a different signature.

The firm lookup maps DisplayName, falling back to Name, into Name. This matches the helper interface's GetFirmName. It also maps Email into Email and Phone into MobilePhone, and returns the result through Task.FromResult. The Task return type leaves room for a later implementation that calls the server. I do not null-guard the organization, so a null argument throws from the call itself rather than returning a faulted task. That is the failure the documentation promises, but callers have to wrap the call, not just the await, to reach their error handling. The brand bar takes the firm's name as its Description and nameof(RIABrandBarModel) as its AutomationId. Tests should pin these points: DisplayName wins over Name, Name is used when DisplayName is null, Email and Phone land in the right fields, and a null organization throws. For the brand bar, Description should equal the firm name and AutomationId should be "RIABrandBarModel".